Several files in the executions and orchestration code import namespaces they never use, such as the Actions references and steps namespaces. These leftover usings clutter the files, trigger analyzer warnings and hide real dependencies. The imports should be cleaned up with no change in behaviour.

This file imports CalvaDor.ExecutionsV2.Model.Actions.Actions.References and CalvaDor.ExecutionsV2.Model.Actions.Actions.Steps. As far as I can tell, nothing in it refers to any type from either namespace, so the two directives do nothing but add noise. Sibling files with almost the same import block carry the same two lines, and a sweep across the codebase turns up other unused imports like Secrets, Outcome and Scripting. I am cleaning them all up together rather than silencing the IDE or analyzer warning. One import, ProcessExecution, probably needs to become a using static rather than be dropped, because it looks like a type and not a namespace.

The risk is an extension method or a type that gets resolved through one of these namespaces without being obvious. I need a full build to confirm that nothing now fails to resolve. Behaviour stays the same, so no new tests are needed. Compiling cleanly with the existing suite passing is enough.